The movement, control and projectile scripts are full of explicit casts such as (Vector2), (Vector3) and (Transform) that the language already handles implicitly for Unity's vector types and for Instantiate. They make the ground probes, aiming, gravity, explosion and rocket code harder to read and suggest the conversions do something special when they do not. I want these redundant casts cleaned out across the project, with no change in gameplay: ground checks, aiming, knockback, gravity and rocket steering must behave exactly as they do now.

In IsTouchingGround and GetAvgNormalToGround, each step casts explicitly to Vector2: the bounds center, the result of InverseTransformPoint, and the two TransformPoint probe points. All of these return Vector3, and Unity already defines an implicit Vector3-to-Vector2 conversion that drops z, the same as the explicit cast. The casts add noise without changing anything. The same pattern appears in the mouse-aim code, in the asteroid gravity and decay scripts, in Explosion's direction calculation, and in Rocket, where transform.up is assigned from a Vector2 through a (Vector3) cast and Instantiate results are cast to Transform.

Removing the casts keeps the behaviour the same, but I have to check the order of operations. In expressions like (Vector2)(a - b).normalized, member access binds tighter than the cast, so normalization already happens on the Vector3 before the z is dropped. Leaving the cast off keeps that order, so any z difference still affects the length the same way. For Vector2 into transform.up, the implicit conversion sets z to zero, as the explicit cast does. For Instantiate, the cast only compiles away cleanly if the generic overload is picked, so the prefab fields are probably typed as Transform. I still need to confirm that before I remove those casts. In the ground-probe methods, the probe points are still built in local space and converted back, so the rotation-following described in the comments stays the same.

There is no new behaviour for a test to cover. The main check is that everything compiles without ambiguity, especially where Vector2 and Vector3 meet in arithmetic. A useful test compares IsTouchingGround and GetAvgNormalToGround results on a rotated character, and explosion directions, against the current values. A rocket at zero velocity should still get a zero up vector, as before.